In the reader that builds a MeasurementSession from XML, the collection of Measurement element texts is held in a local called sensors. The elements are measurements, not sensors, so the name misleads anyone maintaining the translator. Rename it to match what it holds, with no change in behaviour.

The method parses startDate and stopDate from the root's attributes with the invariant culture. It then selects the root's direct Measurement children, collects each node's InnerText into a Collection<string>, and passes that collection to the MeasurementSession constructor along with id, pk, pn, start and stop. The comment already notes that order and duplicates are kept. The only issue is the local's name: it is called sensors while it holds Measurement text. A reader could easily assume the values are sensor identifiers.

Renaming the local to measurements is enough. There is no reason to touch the XPath, the parsing or the constructor call. It stays a local rename, so the compiled behaviour is identical. Nothing else in this method refers to the old name. An existing round-trip or read test should pass unchanged. If a test is missing, one should check that the Measurement texts come through in order and with duplicates kept.